The backup plan summary sets its overdue and trial flags by assigning to the result object after building it. The contract types are becoming immutable records, so that no longer fits. The summary must still report both flags exactly as it does today.

Right now the method builds the plan DTO, assigns Overdue and Trial onto it, and returns it. Probably the DTO's properties are becoming init-only as part of the move to records in the contracts, so those assignments stop compiling. I could add the two flags as constructor parameters, but that would change where the DTO is built. A `with` expression on the finished DTO keeps that code untouched and only sets the two flags on a copy.

The overdue rule must stay exactly the same. Overdue is true only when the plan is enabled, this is not a trial, and enabledSince has a value. In that case it is true when the time since the later of the last success and enabledSince is more than OverdueAfter. A success counts only if it is strictly after enabledSince, and the limit is a strict greater-than. Tests should cover these cases:
- A disabled plan, a trial, or a missing enabledSince never gives overdue.
- A success at or before enabledSince is ignored.
- Exactly OverdueAfter elapsed is not yet overdue.
- The Trial flag is passed through unchanged.